When the grinding step ends, the grinder's flip objects can be left mirrored. The grind animation flips them back and forth, and if it is stopped at the wrong moment they stay flipped. The ingredient scene should always end grinding with every flip object facing the normal way.

In the finishing branch I wait 0.1 s and then call StopCoroutine("grind"). That works only because grind was started by its string name. grind restarts itself every 0.2 s and mirrors the flip objects, then restores them. Stopping it ends the endless mirroring, but the stop can land between the mirror and the restore. When that happens the objects in flips stay mirrored.

Rather than trying to time the stop around grind's cycle, I reset each object in flips to a localScale of (1,1) right after StopCoroutine. That gives a known end state no matter where the coroutine was interrupted. It assumes (1,1) is the normal scale for these objects, which probably matches grind's restore step, but that still needs a check. I also extend the existing comment to explain the reset. The iTween stop, the sound stop and the grinder position reset stay as they are. A test should stop grinding mid-mirror and check that every flip object's scale comes back to (1,1).